The tournament detail window's tabs do not fill their rows properly. The blind levels, prize positions, leaderboard and tables tabs each build one row per server entry, but the labels in those rows do not reliably show that entry's values. Rows can end up blank or carry another row's data. Each row should display its own values: level title, bet, qualify, rebuy, reload and duration in minutes; position and prize; rank, display name and chips; table id, players, high and low chips. Players rely on these tabs to judge and follow a tournament.

Four mapping methods in TournaTableDetailView fill each freshly created row object. They are levelMapping, prizesMapping, leaderMapping and tableMapping. Every label is fetched with GameUtil.findGameObject(go, name), and its Text is then set from the ISFSObject or from the strings passed in. levelMapping also turns TOURNAMENT_LEVEL_DURATION from milliseconds into whole minutes. It prefixes "0" so that a missing value parses as zero. leaderMapping falls back to USER_NAME when USER_FULL_NAME is empty. None of that logic is wrong. The weak point is how the label is located.

The row's labels live somewhere under the row object. Their names, such as "Level", "Bet", "Rank", "Player" and "Players", are generic. They probably also appear on other objects in the scene, like header captions or the other instantiated rows. findGameObject does not seem to confine its search to the descendants of go. Either it resolves the name more broadly, or it only checks direct children and misses nested labels. I still need to read GameUtil to confirm exactly which. Either way the symptom matches: text lands on the wrong object, or the lookup fails on a row whose labels are nested deeper.

GameUtil already has findChildGameObject, which searches the given object's own hierarchy. That is the right scope for a row template. I will switch every label lookup in these four methods to it. The alternative is to cache references in a per-row component, the way TournaItemView exposes subHeaderText, status and joinButton. That would mean new components and prefab wiring for four row types, which is a lot of churn for a lookup-scope bug. Using Transform.Find directly would tie the code to the exact nesting depth of each prefab. The existing helper avoids that and stays consistent with the rest of the codebase.

Some edge cases carry over unchanged. If a prefab lacks one of the named children, the GetComponent call will still throw, as it did before. That is acceptable because the names are fixed by the prefabs. A child that shares a name with a deeper descendant could still be ambiguous inside one row, but none of the current names do this within a single row. The duration parsing, the "/" join of MIN_PLAYERS and MAX_PLAYERS, and the empty-string concatenations all stay as they are. I should also search the rest of this class, and any other views that map list rows, for the same findGameObject-on-a-row pattern. Those probably suffer the same way and are worth converting in the same pass.

The tournament tests being written alongside this are the place to pin the behaviour down. They open the detail window from the lobby and read each tab's rows through a helper. That helper collects the children of the list container and joins the texts of named columns found under each row, so every row is checked on its own. A test should load a tournament with at least two levels, several prize positions, a couple of registered players (one without a full name) and more than one table. It should then assert the exact per-row strings. Examples are "15 Min" for a 900000 ms level, "0/6"-style player counts, and the user-name fallback. Distinct values per row are what catch one row's text leaking into another or being left blank.

The tests should also cover switching tabs and reopening the window. Rebuilt rows must show fresh values, which guards against lookups reaching stale objects from an earlier render.